When an owner links a business to IXROTO or Plumber and enters a wrong source login, the app signs the owner out entirely. Instead, the link page should stay open and show the reason. The owner's own session should remain intact, because only the source account's credentials were rejected.

Right now the ApiClient's message handler checks two things after every send: whether the response is 401 Unauthorized and whether the request carried an Authorization header. If both hold, it calls SessionExpiry.OnUnauthorized. Link calls go to paths like /api/hub/businesses/{id}/link/ixroto with the owner's bearer token. The server probably answers 401 when the source credentials are wrong, so the handler mistakes a rejected IXROTO or Plumber login for an expired owner session and logs the owner out.

I'll keep the check in the handler and exclude requests whose RequestUri path contains "/link/". I'm choosing this over changing the server's status code, because the link pages already read the 401 and explain it to the owner. I also need to update the class summary so it mentions that link calls are the exception. A test should enter a wrong password on LinkIxrotoPage and check three things: the page stays up with the error text, no dialog appears, and a correct retry links the business without signing in again.